Producing the network CCG saturation-flow report fails when any site in the network has no outputset, for example a site that has not been run yet. It throws while building the footnotes. Sites without results should just be ignored when the footnote 5a/5b wording and the lane-blockage flow-ratio message are chosen, so the report still renders for partially assessed networks.

In this fragment, the footnote builder picks the "5" suffix using a switch case guard. The guard calls AssignScheme.GetNetworkSiteOutputset(n) for each sorted network site and dereferences Output_legs right away. The special-footnote block does the same with CurrentOutputSequence.Sequence.Lane_blockage_effect_option. When a site has no outputset, both lambdas throw a null reference exception. A comment elsewhere says CreateDocumentContent already skips sites whose outputset is null, so these checks are out of step with the rest of the report.

I'll null-propagate on the outputset. In the "5" guard, the inner Any then yields a nullable bool, so I compare it with == true to get a plain bool for the when clause. For the blockage check, the lifted comparison with 1 already gives false when the value is null. Null sites count as "no flag", which means "5" falls to its other suffix and the message becomes 2b, as the code's else branches suggest. Filtering the sites with Where beforehand would also work, but doing it inline keeps each lambda self-contained.

The sibling fragments that use GetNetworkSiteOutputset or SiteOutputset have the same pattern and need the same change. A test should cover a network with one null-outputset site plus one site with Capacity_adj_flag 2 (expect "b"), and an all-null network (expect "a" and 2b, no exception).